The printed screen in the menu tests does not show where the keyboard cursor stands, so a test can only learn which row "down" reached by pressing enter and seeing where it lands. The printout should mark the control the cursor is on and list the controls top to bottom as they appear, so tests can check both.

Today the main menu test presses "down" and "enter" and checks only the resulting screen, so a wrong cursor row is noticed only after enter has already acted. The session's PrintScreen writes the shown objects in scene order and gives no sign of the cursor. I plan to have it put "> " before the selectable control nearest the cursor's row, and to order each object's children by position, keeping scene order for ties. A hidden cursor gets no mark. The test alone could not make this visible, so that session code has to change too.

In the test I want to pin three things. First, the main menu lists its four buttons in order, Battle for Social Justice, How To Play The Game, Options, Don't Battle for Social Justice. Second, after one "down" the mark sits on "How To Play The Game", which is the row enter then opens. Third, the options text, where the new ordering probably puts the "Current Resolution: 1600 x 900" line between the resolution value and the Fullscreen checkbox. The expected options string has to be updated to match.